BIOS version thresholds and other magic numbers are scattered as bare literals across the resource helpers and the game, BIOS and homebrew screens, alongside hard-coded UI strings. They should come from one named place, so a future BIOS or limit change is made once and cannot drift out of sync.

Right now PackSectorLimit compares biosVersion against a bare 14 to choose between MaxPackSectorsOld and MaxPackSectors. BiosTakesId also compares against a bare 14 for IDs above FatRecords. The same 14 appears in HomebrewInterface's slot count, and GameInterface repeats 64 as its too-large cutoff. These are separate features that happen to share a version today. I'll give the pack-size and ROM-ID thresholds their own names, BigPackBios and RomIdBios, so either can move without touching the other. One shared name would tie them together by mistake.

Behaviour must not change. BIOS 13 stays limited to the old sector count and refuses ID 280. BIOS 14 and later get the larger limit and accept high IDs. IDs up to FatRecords stay accepted on every BIOS. The new constants still need to be defined with value 14 in the resource class. A test should pin both boundaries at 13 and 14, and the ID edge at FatRecords and FatRecords+1.